Adding a default flash record to SSF_DefaultFlash gives back the wrong key. The Id is supplied by the caller, yet the insert returns an identity value, so the caller reloads or refers to a record that is not the one just written. The insert should return the Id that was saved.

The insert into SSF_DefaultFlash lists Id explicitly and binds it from @Id, so the key comes from the caller rather than from the database. The batch still ends with SELECT @@IDENTITY, and GetScalar hands that scalar back as the key to reload. If Id is not an identity column, @@IDENTITY reflects some other identity insert in the session, or null. Either way it does not match the row just written, so the reload fetches the wrong record or fails.

Selecting @Id instead makes the scalar the exact value that was inserted, with no dependence on table schema or session state. SCOPE_IDENTITY would have the same mismatch, because the key is not generated. I also update the comment to match. Callers that cast the scalar probably still need a look, since its type now follows the @Id parameter rather than the numeric type @@IDENTITY returns. A test should insert with a known Id and check that the returned value equals it.